The open-interface URL that GetMbOpeninterfaceInfo returns can end up as junk or empty when the config has another entry after the real one whose value is not an http address. The URL should always be the value of the entry that holds the http address.

Inside the loop over the list of elements, url is assigned from each element's cstrXMLB_3 attribute before any check runs. When an entry's value is empty, or does not contain "http" in a case-insensitive match, the loop skips it with continue, but url has already been overwritten. So if an unrelated entry comes after the real one, the caller gets that entry's value, such as "x", or an empty string. The existing comment even says so.

I'll read the attribute into a local first and run both the empty check and the "http" check on that local. Only when both pass does it get copied into url. The later element3 lookup stays where it is. A test should add a non-http entry after the real one in the shipped config, then call GetMbOpeninterfaceInfo. It should check that url stays "http://127.0.0.1:8088" and that configErr stays empty. The test must put the config file back afterwards.